The version control view models name their DynamicData subscriptions with opaque locals such as sub1 and sub2. A reader has to trace each pipeline back to find out what it binds or which one gets disposed. The names should say what each subscription is for, with no change in behaviour.

In this constructor there are two subscriptions. sub1 binds branchService.Connect() into _allBranches on the main thread. sub2 sorts the tags by FriendlyName and binds them into _localTags. Both go into _cleanUp as a CompositeDisposable, tags first and then branches. The names carry no meaning, and the disposal list reads as "sub2, sub1", which looks like a slip even though the order is deliberate or at least harmless. I'll rename them branchesSubscription and tagsSubscription. That matches the naming I'm applying to the same pattern in the other view models: tagsSubscription, connectionsSubscription, propertiesSubscription, and stashes/tags for published streams.

I'm only renaming, so the argument order to CompositeDisposable stays as it is: tags, then branches. The pipelines, the scheduler and the sort stay the same. No new test is needed. The existing behaviour, meaning branches and tags bound and alphabetical tag order, should still pass, and a compile is the main check that every reference was updated.